The comments in the association worker for notes, the AssociateWorker class, are in Chinese. They explain how a contact's relations are recorded, why old mail relations are not deleted, and how associated mails are marked as known. Maintainers who do not read Chinese cannot follow this logic and risk breaking it. The comments and region labels in this part should be in English and keep their present meaning. Behaviour must not change. Only the wording of comments and region names is in scope.

The worker already works as intended. The problem is that its comments are written in Chinese. One is the summary on m_updateList, which holds the newly associated records. Another is the note on the contact branch. That branch builds two ItemRelation rows when the parent's EntityType is Contact, because an ItemRelation's related party is only an entity with an Id. So the contact's account would otherwise be missing, and a second row links the account to the contact. A third comment explains why the loop over docItemRelations deletes no old relations: mails are always new and a mail Id is a global key. The last is the region label around the code that records associated mails as known through ItemNew when args.IsKnown is false.

I translate each comment in place and keep its line position, so each one stays next to the code it describes. I keep the same meaning and avoid adding claims the code doesn't support. Rewriting the comments more broadly or adding new documentation would go beyond the need. So would renaming the region, other than putting its label into English, and all of these would make review harder.

No identifiers, strings or control flow change. The user-facing message box text is already built from ex.Message and strCaption, so it is not part of this. There is no behaviour to test. A build is enough to confirm that nothing outside the comments was touched, and a comment-only change can't alter runtime results.